The check that a field such as DCSJ holds the same value across layers misreports a value that contains a comma. For example, '2022,05' appears as two separate values. Each distinct value should be reported whole, with its own count, so that users see the actual data.

The existing test for this rule (a94b73a41ae34f44b56447b4d1ecd533) only uses plain values like "2022", so comma handling was never exercised. The report lists each distinct value with its count, in the form "DCSJ字段属性值为'…' 有N条". My guess is that the code collects the distinct values into comma-joined text somewhere and splits that text again before counting or describing. That step would break '2022,05' into '2022' and '05' and throw off the counts. I still need to find where that happens. The fix should carry the values as a real collection from start to finish, not pick a different separator, because any separator could also appear in the data.

I'll change the existing test so that RAIL holds "2023" and "2022,05". The test should keep the two non-success results, each starting with "RAIL层共2条记录". It should also require one description to contain "DCSJ字段属性值为'2022,05' 有1条", which shows the value stays whole and is counted once.